The SQL the takeoff query visitor generates is correct, but the code behind it is hard to work on. Its helpers take boolean flags whose names no longer say what they do. One flag only decides whether a leading comma is written. Another pairs with a separate alias string that already carries the same information. Some flags are passed with the same values at every call site. I want the hierarchy and comparison paths tidied so each call reads plainly, with the generated SQL text left exactly as it is. Other code, such as the repository that strips fragments from it, depends on that exact text.

In the hierarchy builder, the aggregated unit cost is written by VisitUnitCostAggregated with useDataAlias: true and dataAlias: "D.". Takeoff quantity comes from VisitTakeoffQuantity with groupByClause: true and dataAlias: "D.". Extra columns go through VisitAdditionalColumns with wrapInGroupAggregated: true, and VisitDenormalizedInstances is called with isDetails: false and withAggregate: true. In the comparison code, every SecondaryQuantitySelect is built with three arguments: the source column, the output name and the table alias. There is also a using alias for BaseQuery at the top that nothing in this file seems to need any more.

The problem is that the flags describe intent badly. For the unit cost, useDataAlias adds nothing once a dataAlias string is passed, because a non-empty alias already means "use it". On VisitTakeoffQuantity, the name groupByClause is misleading. As far as I can tell it only decides whether the fragment starts with a comma, and that is what the name should say. I will fold the alias handling into a single alias argument and rename the comma flag to match what it does.

I could keep the old flags and only add comments, or split each helper into a grouped and an ungrouped version. Comments would still leave readers to work out true/false combinations at every call. Splitting would duplicate the SQL-building bodies, which differ only in a prefix or a wrapper. A single alias parameter plus one honestly named flag keeps the helpers shared.

The aggregated behaviour is what these call sites always ask for, so I can drop wrapInGroupAggregated and the isDetails/withAggregate pair here. That only keeps the SQL the same if the helpers now produce the aggregated form without being told. I still need to check every other caller of VisitAdditionalColumns and VisitDenormalizedInstances, including the details path, so none of them loses a wrapper it relied on. For SecondaryQuantitySelect, I will pass the fourth argument as true at all three sites here, so the behaviour is stated at the call and no longer rests on a constructor default. Other constructions of that type probably need the same look. VisitTotalCostAggregated still takes the alias as "D" without the dot, unlike the others. I will leave it alone for now and make sure the rename does not leave a stray or missing dot in the output. I also need to make sure an empty alias still means "no prefix".

These changes sit alongside the move from the Elviren namespaces to Assemble in the partner partial file, where the type-id constant is renamed too. Both halves of SqlQueryVisitor need to compile together under the new names, and the unused BaseQuery alias should go.

Since nothing here is meant to change behaviour, the tests should pin the exact SQL text. For the hierarchy query, that means the FROM and INNER JOIN lines for the model version, and the GROUP BY Rollup over the group column, category, type id and instance id. It also means the GROUPING case for the type id, and the "select * from groups / UNION ALL / select * from typesAndInstances" fragment that TakeoffRepository.GetInstances strips. For comparisons, the tests should cover the Primary_CTE start, the joins on both versions, and the variance expression. They should also check that a group value containing a quote is escaped on both sides.